Closing the camera disposes the HALCON image objects before the camera grabber is destroyed. If the grabber is still delivering frames into those images while this happens, shutdown can fail. The grabber should be stopped first and the images released after it, so closing is reliable.

Right now closeCamera checks ho_Image_Main and ho_Image_ShowObj with ObjectValided and disposes each one. Only after that does it call MvApi.CameraGrabber_Destroy on m_Grabber, if the handle is non-zero. The grabber is probably still live until that destroy call. A frame callback that writes into or reads from ho_Image_Main or ho_Image_ShowObj can therefore touch an object that has already been disposed. The cure is to put the teardown in dependency order: destroy the producer first, then release what it fills. I only reorder the statements and keep the same guards, which is the smallest change that removes the window.

The comment says the handle is not reset to zero, and I leave that alone. So a second closeCamera call would still pass the non-zero check and destroy the grabber again. That is outside this change. I still need to check whether the grabber's callbacks can run on another thread after destroy returns. A test should close the camera while frames are arriving and confirm that no disposed-object error occurs.